The serial receive handler in this form pushes each decoded frame to the UI with a synchronous Invoke. While the UI thread is busy, for example redrawing the chart, the worker thread that reads the port blocks, and incoming bytes back up. The handler also starts and stops ComRcvTimer from the worker thread, which is not the thread that owns that timer. The receive path should hand frames and timer control to the UI thread without waiting for it. Each frame the UI processes must still be exactly the bytes that arrived, even when the next frame starts filling right away.

Today the DataReceived handler assembles bytes into Com_dataframe and tracks its position with Com_fillidx. It arms ComRcvTimer when it sees the two header bytes and stops the timer when framelength bytes have arrived. If the CRC over the whole frame comes out zero, it calls this.Invoke for the 7-byte or 29-byte case. The existing comment states the trade-off plainly: Invoke is synchronous, so the parser waits, and that waiting is the only reason it is fine for the UI delegate to read Com_dataframe directly before the buffer is reset.

The trouble comes from that same waiting. The worker thread is held up for as long as the UI needs to update the slider or the chart. The timer calls are also a problem. Enabled, Stop and Start run on the worker thread, and this looks like a forms timer owned by the UI thread. Those calls should be marshalled to the UI thread as well.

I plan to route everything through MenuForm.PostToUi(this, ...), which appears to post asynchronously to the form's UI thread. I want to confirm how it behaves when the handle is not yet created or is already disposed. The three timer blocks each become a small posted delegate. I could have switched only the frame dispatch to BeginInvoke. Using the shared helper instead keeps the handle and disposal handling in one place, and it keeps timer start and stop in the order they were queued.

Once the post no longer waits, the delegate can run after the parser has reset Com_dataframe or begun overwriting it with the next frame. So I clone Com_dataframe into a local `frame` after the CRC check passes and before the switch. Both the 7-byte and 29-byte delegates then call BytesTOStruct on `frame`. I have to update the comment in the 7-byte case, because it describes the synchronous behaviour that no longer holds.

There is an edge case in the timer handling. A stop posted at frame completion can reach the UI thread after a start posted by the next header, or the other way round. Because PostToUi probably preserves message order, the sequence should stay consistent, but I still need to check what the timer's Tick handler does to Com_fillidx and bFilling. A test should feed two valid frames back to back while the UI thread is deliberately slow. It should then confirm that each delegate decodes its own bytes and that the reader never blocks on the UI.